The reward data types have moved out of the App.Dm namespace into a top-level RewardDm namespace, and the cookie registration still builds the common reward from the old location. It needs to point at the new type so the project compiles and the user's shared coin totals keep persisting.

The cookie setup registers a RegModelHolder and seeds its commonReward with an App.Dm.RewardDm.RewardEntity. The new reward service imports the reward types with "using RewardDm", which suggests RewardEntity now lives in a root-level RewardDm namespace. Another file also drops an Assets.Scripts.Mdl.RewardDm import. So the old qualified name probably no longer resolves, and the holder field presumably expects the new type. Because this code sits inside namespace App.Dm, a bare RewardDm.RewardEntity could still bind to a nested App.Dm.RewardDm if one is left anywhere. Using global::RewardDm.RewardEntity removes that ambiguity. Adding a using is the other option, but it could pull in conflicting names.

Other references to App.Dm.RewardDm across the project still need a look. The service creates commonReward lazily when it is null, so the default seeded here matters less. Still, a test should confirm that RegModelHolder round-trips through alcCookies with a non-null commonReward and that its coin counts are kept.